In the passenger color track script, the two places that attach a hinge joint to a piece and link it to its parent's Rigidbody hold that parent body in a local named `rb2`. The name says nothing about its role and is easy to confuse with the `rb` created beside it. The variable should be renamed so the code reads clearly and maintainers can see what the joint attaches to. Behaviour must not change.

In both hinge setup blocks, one for the extremity female piece and one for `listGroupsOfBodyRends[0][3]`, the code gets the parent GameObject's Rigidbody through `GetComponent(typeof(Rigidbody))`. It stores the result in `rb2` and later assigns it to `spine.connectedBody`. In the second block a fresh `rb` is added to the piece a few lines earlier. With `rb` and `rb2` side by side, it looks like two similar bodies rather than "the piece's own body" and "the body the hinge hangs from". I'll rename the local to `connectedBody`, which matches the joint property it feeds. Then the assignment reads `spine.connectedBody = connectedBody`, and the comment about the parent needing a Rigidbody lines up with the variable.

This is only a rename. The lookup, constraints, anchors and connected anchors stay exactly as they are. Each local lives in its own block, so using the same name twice should not collide. I still need to check that neither block already declares another `connectedBody` in an enclosing scope, and that no later line in those blocks uses `rb2`. No test is needed beyond compiling and confirming the hinges still attach to the parent body at runtime as before.